Many small helpers on the unsafe `Module1` partial class store a computed value in a throwaway local (`b`, `pBlock`, `cstr`, `result`, `size` and similar) and then return that local on the next line. This appears dozens of times across the file and its sibling partial files. It adds noise to code that is already dense with pointer arithmetic and makes the real expression harder to spot. I want these helpers to return their value directly, with no change at all to what any of them computes or in what order.

Nearly every short accessor in this part of `Module1` has the same shape. It computes one expression, such as a pointer read at a fixed offset, a cast, a comparison, or a span divided by an element size, and assigns it to a local whose only use is the `return` on the next line. Examples are `GetRenderGroup` reading at offset 12, `GetGeometryCount` dividing the span by 20, `GetNodeCount` dividing by 136, and `CanRedo` comparing the saved index plus one against `GetIntVectorCount`. The locals carry no information the method name doesn't already carry. Names like `i` for a `GeGeneralStatic*` or `k` for a constant are actively misleading.

My plan is purely mechanical. Wherever a local is declared, assigned once, and returned immediately, I return the right-hand side instead. The expression text stays exactly as it is. That matters most where precedence is subtle. In `GetElementCount`, the subtraction binds tighter than the `>> 2`, and the `(uint)` cast applies to the whole parenthesised shift, so I copy it character for character rather than "tidying" the parentheses. The same applies to `GetNodeCount` and `GetGeometryCount`, where the subtraction is parenthesised before the division.

I could go further by switching to expression-bodied members, or by replacing the raw offsets with struct fields. I am deliberately not doing either. The surrounding code uses block bodies throughout, and the offsets are the real contract with the native layout. Changing them belongs in a separate, reviewable step, and mixing it in here would hide a semantic change inside a cosmetic one.

A few cases need care. In `GetElementAt`, `GetGeometryAt` and `GetNodeAt`, the `_invalid_parameter_noinfo()` guard runs before the return, and it has to stay ahead of it. Only the final assign-and-return pair collapses. In `CreateLicense`, the trailing alias of `cryptoLicense` goes away, but every property assignment and the `nnv` call before it stay in place and in order. In `IsLicenseValid`, the `license = CreateLicense()` line stays, and only the final boolean stops being stored in `flag`. I am not touching the conditions in that expression. `GetSupportedFormatCount` simply returns its constant. Because each removed local is assigned and read exactly once with nothing in between, evaluation order and side effects cannot change.

The sibling partial files follow the same pattern under names like `result` and `return_value`, and they get the same treatment. Some of those methods first compute an intermediate `c` or `flag` through an if/else and then return `flag != 0`. In those, I keep the branch and its variable and only drop the final alias. It is also worth grepping the rest of the project for the same two-line idiom so the cleanup is consistent, though each hit needs a check that the local really has no other use.

There is no behaviour to change, so the main check is that everything still compiles and existing tests pass. If I add anything, it would be small tests over hand-built buffers that pin the counting helpers: a span of 40 bytes gives 2 for `GetGeometryCount` and 10 for `GetElementCount`, and the indexed accessors step by 4, 20 and 136 bytes respectively. Those tests guard against an accidental edit to an offset or divisor slipping in during a purely cosmetic pass.